When the backup pass hands each matched line to the text processor, it passes the backup search pattern a second time where a file name is expected. Results from that pass are then tied to the pattern rather than the file being read. The project also needs something to accept the items that ComputeBlocks produces.

In the backup branch, the call to modText.IlIIlIlIIlIIIlllIIllIllI passes backup_regexsearch as both the fourth and the fifth argument. The parameter names of that routine are unclear. But filename is already available and is passed again later as the eighth argument, so the repeated pattern in fifth position looks like a copy slip. I will pass filename there instead. I won't change the callee, because other callers probably fill that slot correctly and should stay as they are.

ComputeBlocks probably hands each bracket-block item on to a ComputeBlock routine that does not exist yet. Nothing calls ComputeBlocks, so nothing tells me what an item is meant to do. Rather than invent behaviour, I will add ComputeBlock with the signature ComputeBlocks seems to expect. It will only write the kind and the item through modIO.WriteDebug, and leave flag and colormode unused. The doc comment will say so openly. A test should pin down that a backup-pass run reports the scanned file's name, not the pattern. It should also check that the other arguments, such as sloccount and the lower-cased replacement, still go through unchanged.